In the RFCOMM connect path of the LinuxRfcomm helper, the loops that sweep candidate channels, and later re-sweep the ones that were reset or refused, name their loop variable `fd`. The value is an RFCOMM channel number, not a file descriptor. In code that also handles real sockets, this invites a reader or maintainer to pass it somewhere a descriptor is expected, or to misread the log and exception lines. The loop variables should clearly say they hold channel numbers. Behaviour, log text and error messages must stay exactly as they are.

Both loops in the connect routine iterate a list of channel numbers: first `channels`, then `retryable` inside the retry attempts. Each pass calls `TryOpenChannel(bdAddr, fd, ...)`. On success it logs "RFCOMM connected to {Addr} on channel {Channel}", with a retry suffix in the second loop. When errno is ECONNRESET or ECONNREFUSED, the first loop adds the value to `retryable`. In both loops every failure overwrites `lastError` with an IOException that names the channel. Everywhere the value is plainly a channel, yet it is called `fd`. In a Linux socket helper that name strongly suggests a file descriptor, and that is the only reason for the change.

I'm renaming it to `candidateChannel`. Plain `channel` would read well, but it sits too close to the `channels` collection being iterated, and might shadow or clash with other locals or parameters in this method, which I'd need to check. `candidateChannel` also fits the intent: each value is tried, not confirmed. I'm keeping the same name in both loops, because they do the same thing and matching names make the retry loop easy to compare with the first one.

This is only a rename of locals in each `foreach` scope. The structured log templates keep their placeholder names, `{Channel}`, `{Addr}` and `{Attempt}`, so log consumers see no change. The interpolated exception text only swaps the variable, so the message reads the same. Neither the retry condition nor the "/2" attempt message changes. I should grep the rest of the file and the project for other spots where `fd` means a channel, so the naming matches across them. I should also make sure `candidateChannel` doesn't shadow anything in an enclosing scope.

No test needs to pin new behaviour, because the behaviour doesn't change. Any existing test that checks the exception message or the reported channel should still pass as it is. That alone shows the rename is correct.